The keyboard text-input class works, but its key handling is harder to read than it needs to be. The filter that decides which pressed keys count as typed characters is written as bare numbers, so a reader has to know the key codes by heart to see that it means backspace, space, digits and letters. There are also throwaway locals and redundant casts. I want this cleaned up so the intent is clear at a glance, without changing which keys are accepted or what text is produced, including the shifted digit symbols.

Today `GetText` stores `_textBuffer.ToString()` in a local only to return it. `CheckKeys` declares `keysPressed`, then a `KeyboardState K`, and only then fills the array from `K.GetPressedKeys()`. Inside the loop over the pressed keys, the character filter tests `_keyNum` against 8, 32, 48–57 and 65–90. The comment above it explains that the `Keys` values double as ASCII codes for those keys. The shift branch then maps digit codes to symbols with assignments such as `_keyNum = (int)')'`.

None of this is wrong, so the change is purely for readability. I fold the local in `GetText` into a direct return, and I build `keysPressed` in one expression from `Keyboard.GetState().GetPressedKeys()`. For the filter, I compare the loop variable `k` against named enum members: `Keys.Back`, `Keys.Space`, the range `Keys.D0`–`Keys.D9`, and `Keys.A`–`Keys.Z`. This only keeps the behaviour if those members have the same values as the numbers they replace, and if `_keyNum` really is `(int)k` at that point. It is probably assigned that way at the top of the loop, but I should confirm that before trusting the swap. The `(int)` casts on char literals can go, because char converts to int implicitly.

I am leaving the switch cases as numeric 48–57 for now, since they key off `_keyNum`. The shift detection also still calls `Keyboard.GetState()` twice on top of the call that fills `keysPressed`. Reusing one state would be tidier, but that is a separate change. A test should pin down that letters, digits, space and backspace are still accepted and other keys ignored. It should also check that shift with each digit 0–9 yields the same symbols as before, and that `GetText` returns the buffer contents unchanged.